Damage-over-time buffs behave wrongly on their first tick: the immediate first hit ignores the caster's crit rate and crit offset, and one setup path never keeps the shared caster data it receives. Every tick, including the first, should use the correct crit values, shared data and owner position.

CbDot has two setup paths. The first copies fields such as the damage type and level out of _share_data but never stores _share_data itself in m_share_data. Anything that reads m_share_data later for that buff probably sees stale or null data. The second path calls DoDot(_list) for the immediate first tick and only then assigns m_crit_rate and m_crit_offset. That first tick therefore runs with whatever defaults or earlier values those fields hold, and only later ticks get the caster's crit numbers.

In the first path I store m_share_data right next to the other _share_data reads. In the second I move the crit assignments ahead of the "第一次" DoDot call and also record m_lpos from m_owner.GetPos() there. DoDot probably uses that position for effects or range, so it needs a current value before the first tick. I keep the rest of the order, including the life and end-time setup and the NBuffer lookup, as it is. A test should check that the first tick can crit with the given rate and offset, and that a buff from the first path keeps its share data for later ticks.